The test fixture finds "any open form other than the main form" in two places, once in Dispose and once in MessageOf, and each place writes out its own LINQ query over Application.OpenForms. The two queries could drift apart. One of them could also be tightened in a way the other does not get. The fixture should name this idea once and use it in both places. The file also carries a `using UFC_GUI;` that is not needed, and it should be dropped.

Right now Dispose closes every form in Application.OpenForms that isn't Form, so a message box that a failing test left open doesn't block the tests after it. MessageOf's timer callback runs the same filter again with FirstOrDefault to find the box it should read msgbox_text from and then close. Both places mean "the message boxes currently open." I'll put that in one private helper, MessageBoxes(), which returns a materialized array. Dispose needs the snapshot because closing a form changes OpenForms while we iterate. MessageOf then takes FirstOrDefault() of that array, so it behaves as before apart from the tiny cost of building the array on each 50 ms tick.

I'm keeping the definition exactly as it is, meaning any open form that isn't Form, so no test changes behaviour. Separately, the test class is already declared inside namespace UFC_GUI.Tests, which makes `using UFC_GUI;` redundant, and I'll remove it. This is a pure refactor, so there's nothing new to test. The existing MessageOf-based tests should still pass, and a test that leaves a box open should still get it cleaned up in Dispose.